The line and shape controls are out of step with the rest of the report engine. Drawing and page output test the line style against a member name the line-style enum probably no longer has, and they hand a line style straight to the page pen, which probably expects its own pen-style type. The line control also relies on a routine that works out its bounds from its two endpoints, which it lacks. On top of that, a shape's saved line weight comes back as 1 when a layout is reloaded. I want these controls to build, draw and reload correctly.

The line control's Draw and page output both skip drawing when the style equals LineStyle.None, and Draw casts the style minus one to DashStyle. That offset only makes sense if the enum's first slot is the "draw nothing" value, which I understand is named Transparent now. So I compare against LineStyle.Transparent and keep the minus-one mapping unchanged. When assigning page.PenStyle, I cast explicitly to PenStyles. This is the smallest fix and matches the shape control's Rectangle, RoundRect and Ellipse cases, which need the same cast. It only holds if the two enums share numeric values, so I still need to check their ordering.

The line also needs a private routine that rebuilds its bounding box from x1, y1, x2 and y2. The location is the minimum of each pair and the size is the absolute difference. lineSlant is 1 when x1 > x2, and lineDirection is 1 when y1 > y2, so that InternalLocationChanged can rebuild the endpoints the same way round. Because both tests are strict, a vertical or horizontal line gets slant or direction 0 and a zero width or height, and that case has to survive the round trip. I keep this separate from InternalSizeChanged, which goes the other way, from box to endpoints.

For the shape, the loader reads LineWeight as a child node value, but the saver writes it as an attribute. So the value is never found and stays at the default of 1. I read it as a float attribute instead. Tests should cover three things. A line set from each of the four endpoint orderings, including equal coordinates, should give back the same endpoints after a location change. A Transparent line or shape should emit no stroke. A shape saved with a weight such as 3 should reload with 3.